When a red or pink item drops while rating is still enabled, the rate panel opens. If the player answers "No", the panel pops straight back up while the result is still on screen. The panel should appear once per drop, and dismissing it should stick.

In the stopped-roll branch, the ray's collider tag is written into `sv.weapon` and its coins into `sv.coins`. A red or pink tag with `sv.rate` true then activates `RatePanel` and clears `sv.rate`. This block appears to run on every frame while the reel stays stopped, not once. The "No" answer probably puts `sv.rate` back to true so the player is asked again later; the rate-panel button handlers still need a look to confirm this. If so, the very next frame passes the check again and the panel reopens at once.

I'll gate both the red and pink branches on `!wasPlayed2`. That flag probably marks that the first stopped frame has already been handled, likely for the drop sound. The offer then fires only on that first frame, and "No" holds for the rest of the result. I prefer this to adding a new flag or changing what "No" does to `sv.rate`, because it reuses per-result state the loop already keeps. I need to check that `wasPlayed2` is false on the first stopped frame, becomes true afterwards, and is reset before each new case opens. Otherwise later red or pink drops would never offer the panel. The weapon and coin writes keep running every frame as before.

A test should cover a red drop with rate enabled. The panel should show once, stay closed after "No" for the remaining frames, and appear again on a later red or pink drop while rate is still true.